Today there is no way to check an operation's input structure on the client before it is sent; mistakes only come back from the server. Users want to check a structure they are building against its input type and see a listing of what failed. Stubs also need a way to turn this client-side checking on, with it off by default so existing stubs behave as before.

The builder class already holds structType and the structValue it is filling, and its getter just hands back structValue without checking anything. The simplest check is a public Validate method that passes structValue to structType.Validate. That call probably throws a ValidationError listing what failed. If nothing is thrown, the method returns true so callers can use it in a condition. I am not putting the check inside the getter. That would change what every existing caller sees, and it would reject structures that are still being built on purpose.

On Stub I am adding a protected bool validate flag. It is never given a value, so it defaults to false, and client-side checking is off unless a stub sets it. Where the invoke path reads this flag still needs a look. Tests should cover three things: Validate throws when a required field is missing, Validate returns true on a complete structure, and a stub that never sets the flag sends its input without checking it.